The color-override helper and its caller use a one-letter variable name, `z`, for the object that records which true-color entities were temporarily blackened for plotting. Readers can't tell what it holds. The name should say what the object is, with no change in behavior.

In `ColorOverride.Apply`, a local called `z` is built from the database. The loop adds each true-color entity's id and original color to its `saved` list, sets the entity to RGB 0,0,0, and the object is returned. The plotting code also stores the result in a `var z`, hands it to `sess.ColorFix`, and uses its `Count` in the editor message and the log line. I'm renaming both locals to `fix`, which matches `sess.ColorFix`. The related tidy-up elsewhere follows the same pattern: single-letter or misleading names such as `A`, `L` and `perPage` go away, and throwaway temporaries are inlined.

This is purely a rename of locals. The public name `Apply`, the `saved` list, `Count` and `Restore` all stay the same. The Korean user message and the log text stay identical, so nothing downstream changes. No new test is needed. Existing behavior should hold: after `Restore`, entities get their original colors back, and `Count` still matches the number of overridden entities.